On CobraNet DrivePack models such as VT4888DP-CN, picking a CobraNet input slot in the master panel's input window does not set the device's CobraNet input slot. The slot choice is tied to a state variable that sits next to the receive bundle, not the real CobraNet input slot, which is the one the input icon copies along with the bundle. So a slot chosen for several devices at once never takes effect. The slot choice should set the real CobraNet input slot on every selected device. The window's CobraNet choices, input mode and slot, should keep offering their state variables' values. Tests should cover all of this.

Today the DrivePack constants define NetworkInputSlot as one past JBLSVIDs.CNetRxABundle. That is a guess based on the layout of the IDs, not a named state variable. The input icon copies the bundle together with JBLSVIDs.CNetInput, so the slot combo in the master input window most likely writes to a different state variable than the one that matters. The fix is to point NetworkInputSlot at JBLSVIDs.CNetInput directly. I will not add another offset, because the named ID says which variable is meant and will not break if the ID table gets renumbered. Whatever binds cbCNetSlot probably goes through NetworkInputSlot, so changing the constant should be enough. I still need to check that nothing else relies on the old computed value.

The existing test, MasterInputWindowFaderFollowsAndSetsEveryDevice, builds two offline VT4888DP-AN nodes. It opens the master whose SupportedNodes contains the hard-coded class ID 34, double-clicks piInput, and finds the DPMasterInputForm. A CobraNet test needs the same setup with a different product. So I will move that setup into a helper, OpenMasterInput, that takes the product name and returns the form, with the nodes passed out. The helper can't keep the literal 34. A CN product probably has its own class ID, so it should take nodes[0].ClassID and pick the master that supports that ID. The fader test then uses the helper, and its assertions stay exactly as they are.

The new test opens the window for two VT4888DP-CN nodes and checks three things. First, cbInputMode offers its state variable's values: entry 3 is labelled "Analog Override". Second, cbCNetSlot offers its values, with 9 entries in its ValueArray. The point of these checks is that the combos are populated from the state variables and not left empty. Third, setting the slot combo's SVValue to 3 should leave CNetInput's UnitValue at 3.0 on both nodes. That last check is the real regression guard: it fails if the slot is bound to the wrong ID.

One edge case is that both nodes come from the same product, so they share a class ID and a single master matches. The helper's Single() calls assume that, and would fail loudly if two masters claimed the same class, which is a reasonable thing to catch.